The export has three problems. If the IPS registry key exists but has no LastPath value, reading it crashes instead of treating the path as unknown, and the registry handles are never released. When a variant sets both rodzDzial and rodzDzial_2, the second activity type silently replaces the first, so one of them is lost from the exported record. The XML file is written as UTF-8 while its declaration claims UTF-16, so strict readers can reject it or misread Polish characters. It also stays open if a write fails. All three should be fixed.

In ReadRegistry, the local machine hive is opened with OpenRemoteBaseKey and an empty machine name. The code then opens SOFTWARE\IPSPI\FromIPS\Params. It already checks for a missing subkey. But it calls ToString straight on GetValue("LastPath"), and GetValue returns null when the value is absent, so that call throws. Neither RegistryKey is disposed. I will wrap both keys in using blocks and use a null-conditional ToString, so a key without LastPath leaves ipsPathKeyValue null, the same result as a missing key. The code after that starts ipsPath as null, but I still need to check that the rest of ReadRegistry handles a null value from this path as it does when the key itself is missing.

In the variant-reading block, RodzajDzialalnosci is assigned twice, first from rodzDzial and then from rodzDzial_2. The existing comment admits that the second read wins. The surrounding code already keeps KGN and KGN_2 in separate fields, KGN and KGN2, so the fitting fix is to store rodzDzial_2 in its own RodzajDzialalnosci2 field. Dropping the second read would lose data. The record class probably needs that property checked or added, and the XML mapping should be checked so the value actually reaches the output.

For the output file, the XML is serialized into a StringWriter. Its declaration probably names UTF-16, because that is what a StringWriter reports. The plain StreamWriter(filePath) then writes the text as UTF-8, so the bytes contradict the declaration. I could instead make the serializer emit a UTF-8 declaration, but other files in this project make the same fix by passing Encoding.Unicode with append set to false. Keeping the files consistent matters more, so I will do the same. I will also put the writer in a using block so the file closes even when WriteLine throws. Overwriting stays unchanged because append is false, and WriteLine still adds a trailing newline.

Tests should cover each fix. A registry key without LastPath should give a null value and no exception, and a missing key should still give null. A variant with different rodzDzial and rodzDzial_2 values should keep both in the record. The written file should start with the UTF-16 little-endian byte order mark, its declared encoding should match, and it should load with a strict XML reader, Polish diacritics included.